Serializing a Character to XML fails or drags in far too much. The back-references to the running game and to the level it moves in get serialized along with it. I want the character's own state, such as position, lives and score, to serialize on its own without those links.

Character exposes a public Game field and a public Labyrinth property of type LevelMap. XmlSerializer walks every public field and property, so it descends into the whole Game and the level. Those objects probably point back to the character, or hold types the serializer cannot handle. The result is either an exception or a document bloated with the entire scene. Making the members private is not an option, because other code, probably Game itself, assigns them. A hand-written serializer would be heavy for this. The lightest fix is to mark just those two members with XmlIgnore from System.Xml.Serialization.

After deserialization, Game and Labyrinth will be null, so whoever restores a Character must wire them up again. Other public members, such as Persona (a GameObject) and the Animator anim, may cause the same trouble and still need a look. A test should serialize a Character and check that no exception is thrown. It should also check that lives and score survive a round trip and that no Game or Labyrinth element appears in the output.